Some identifiers in the MAPClient code are misspelled: the parameter "actioData" in the show and close progress action handlers, and the "butPlayy_Click" and "butRecordd_Click" button handlers. Correct these typos so the names read properly and are easier to search and maintain, with no change in behaviour.

In this file, doShowProgressAction and doCloseProgressAction both take a parameter named actioData. Neither body reads it. The show handler gets a ProgressScreen for action.actionstring and shows it without blocking, and the close handler calls ProgressScreen.closeIfNoError. Renaming the parameter to actionData is purely cosmetic. A C# parameter rename can break callers that use named arguments, so I still need to check whether anything calls these handlers with a named actioData argument. I expect they are invoked positionally, probably through a delegate table, so nothing else should need to change.

I'm fixing butPlayy_Click and butRecordd_Click in the recorder form in the same pass. Those renames do need care: the Click subscriptions in the designer-style initialization must point to the new names, or the build fails. I also need to search the rest of the project for other references. Behaviour should stay identical, so the useful check is that the project builds and that the play and record buttons and the progress actions still work as before.